MCError is thrown all over the MsgConnect transports with bare integer codes like 8 and 13. A reader cannot tell what failure a throw site reports without looking up the number, and it is easy to mistype one. Each throw site should say what went wrong by name. The code values callers see in MCError must not change.

In this MMF sender path I throw MCError(8) when the mutex or any of the receipt, request or reply events is null. I throw MCError(13) in three places: when WaitAny on the stop event and the free mutex returns the stop index or the timeout value 0x00000102, when the elapsed ticks pass the deadline Y2 while T is not -1, and when waiting for FReplyEvent returns anything other than 1. These are a general transport failure and a transport timeout. Nothing at the throw site says so.

I'll replace the literals with named constants on MCError, GenTransportFailure and TransportTimeout. Keeping them on the exception class means callers already catching MCError need no new import, and an enum would change the constructor signature. The constants must keep exactly the current numeric values so behaviour and error codes stay the same. The other transports, the socket, encryption and messenger code do the same thing for codes 5, 6, 14, 15, 101–103 and 202, so MCError probably needs all those names defined. A test should check that each named constant still equals its old number and that a timed-out send still reports code 13.